The per-pupil marks report is still written against the old course, pupil and report-base interfaces, while the rest of the reports are moving to the current view models, mark-system helpers and report base. It has to follow them. Generating the report should also stop changing the pupil's certification state, since a read-only export must not alter data. The report should instead read from the pupil's marks view model and the course's mark-system configuration, and use the period selected in the year filter. It should keep the same XML structure for subjects, area groups, areas, marks and certifications.

Today the constructor reads the mark-system config through `_courseViewModel.ConfigFile()` and builds `_markSystem` through `MarkSystemBase.CreateFromMarkSystem`. It also fills the filter criteria from `Pupil`/`Course` with `ID`, and it forces `DefaultPageSize = PageSize.A4`. Everything after that goes through `_pupil.PupilWorkAsMarks`. It gets the tests from `GetTests()`, the certifications from `GetCertifications()`, and the period from `NextCertification().Period`. Entities are matched on `SubjectAssigned.ID`, `AreaGroupAssigned` and `SubjectAreaAssigned`. Neighbouring reports now use `Pupils`, `MarkSystemConfig`, `SubjectId`/`Id`, and a report base that exposes `MainDocument`, `CreatePageheaderNode` and similar helpers. This report has to move onto the same vocabulary.

The worst part of the current code is the side effect. For every subject it calls `RemovePupilCertification(subject)` and then writes a "Certification" element from the mutated state. After the loop it removes `ModelResetCertification()` as well. So producing a report changes the pupil's certification data. I will drop those calls and the per-subject "Certification" element that depended on them. The certification list written by `AppendCertifications` stays, and it now reads `AllCertificationItemViewModels` without changing anything.

I will take the mark system from `_pupil.PupilMarksViewModel.MarkSystem` and the config from `_courseViewModel.MarkSystemConfig`, so the report uses the same instance the screen already uses. Another option is to rebuild the mark system from the config here, as the old code did. That risks a second instance that disagrees with the pupil view. The period now comes from `SelectedYearFilterItem.Period`, so the report matches what the user filtered on. The null case still means all tests, because the `Where` keeps `!period.HasValue`. The 0/1 title suffixes stay, but the base title now comes from `Properties.Resources.Marks`.

The averages map one to one. `TotalByCategory` becomes `CalculateSubjectAverage`, `CalculateAreaGroupAverage` or `CalculateSubjectAreaAverage`, and `GetFormattedText()` becomes `DisplayValue`. A null result still omits "TotalMark". For certifications, "n.a." now keys on a missing `DisplayValue` instead of `PeriodAssigned`. "Empty" is true only when every item lacks a value. The "Period" element becomes `Period + 1`. The subject match becomes `SubjectId ?? Guid.Empty`, which keeps the rule that a certification without a subject matches only a subject whose Id is Guid.Empty. Marks are ordered by `TestDate` descending and written with `AppendNodeDate`. The "Name <n>" suffix on area groups and subject areas goes away, because the sequence concept is not carried over, so names become bare. Subjects are sorted by `Position`, then by `Name`.

The chart code changes too. The Y range uses `GetMinMarkValue()`, the labels come from `MarkSystemChartConfigHelper.GetCustomAxisLabels`, and the font template is looked up through `Application.Current`. The image name becomes `GetValidFileName(GetType().Name + "_" + subject)` under `ReportTmpImagesPath`. The chart is built with `Line2D`, gets its points from `series`, and is created and saved before the XML node is appended, so the node still points at an existing file. Address and mark-header nodes are dropped, the `LoadResources` override that added the XSLT goes, and the document is saved to `InputXmlFilePath`. Where the XSLT and page size now come from still needs a look in the report base.

Tests should pin down several things. Generating the report leaves the pupil's certifications untouched. A null period includes every test, and period 0 or 1 changes the title. "Empty" is true only when all certifications lack a value. A subjectless certification attaches only to a Guid.Empty subject. Marks appear newest first. Areas used only inside groups produce no top-level SubjectArea node. The chart file exists before its XML node is written, and no file or node is produced for an empty series.